The card-adding page accepts an expiry month of 0 and goes on to process the card. It also carries on to the credit confirmation screen even when the backend refuses to save the card, so nothing tells the user the card was not saved. A month of 0 should be refused, and a card the server did not store should be reported while the user stays on the card page. The test should cover both.

At present the expiry check in the card page rejects a month only when it is below 0 or above 12, so "0/YY" passes and a token gets created. After the token is created, PostToken posts it to the customer endpoint. On a non-success status it returns quietly, and the caller then removes the popup and opens the confirm screen anyway. I am changing the lower bound to 1. PostToken will return a bool, false on failure, and the caller will show "Your card could not be saved." and return before removing the page. Throwing from PostToken would also work, but a bool keeps the caller's flow plain, and the Stripe errors are already handled inline with an alert and a return.

The B6 test needs to cover both cases. First it types "0/" with a future two-digit year and taps Add. The screen should still show CardAddingPage, and it should show no ALERT text, because the bad expiry probably makes the parse return null, not raise an alert. Next it types month 12. To make the save fail, it removes the user's tokens from the backend store, taps Add, waits for the new alert, answers OK and checks that it is still on CardAddingPage. Then it puts the tokens back, taps Add again, and the existing path to ConfirmCredits and the stored card ending in 4242 should still hold.